The salesman scorecard's totals row shows a collection percentage that is wrong whenever salesmen bill different amounts. It averages each salesman's own percentage, so someone who billed 100 and collected all of it counts as much as someone who billed 300 and collected nothing. The result is 50%, when only 105 of 420 billed was collected. The total should be overall collected divided by overall billed, so that managers reading the summary line see the true share of sales turned into cash.

In ProfitabilityApi the totals record takes CollectionPct as the plain average of the per-row values, rows.Average(r => r.CollectionPct), and uses 0 when there are no rows. That is an unweighted mean of ratios, which is only right when every salesman billed the same amount. The builder already keeps a collect map per salesman with Billed and Collected amounts, so I can compute the ratio directly: sum Collected over collect.Values, divide by the sum of Billed, multiply by 100 and round with MoneyMath.Round2. This follows the weighted pattern the discount percentage a few lines up already uses. The guard should be on total billed being greater than zero, not on the row count. Otherwise a period with rows but nothing billed would divide by zero. AvgPayDays is also a plain average, but I am leaving it alone here.

The test must isolate its figures from the shared fixture's other sales. So I am using a fiscal year two years back, with a new customer, a CARD payment mode and a VAT-bearing service item. There are two employees: SM1 bills a rate of 100 and SM2 a rate of 300. With SR5, those come out at 105 and 315 gross. A receipt of 105 is allocated to the first invoice only.

The assertion pins totals.collectionPct at 25, which is 105 over 420. The old code would give 50, so it catches the regression. It relies on billed amounts including VAT, since otherwise the ratio would not come out at exactly 25. That is probably how collect is built, but I should confirm it against the numbers the assertion produces.